When the game scene loads, nothing happens: the game never kicks off on its own. On top of that, several manager views in the scene (squadrons, powerups, space objects) cannot be injected into the commands that need them. The game context should start the game by itself as soon as it has launched, and those managers should be reachable through injection just like the game, score and level managers already are.

Today the game context binds GameManagerView, ScoreManagerView and LevelManagerView by searching the context view's children with Utils.FindChildRecursively and binding the result as a value. It binds StartSignal as a singleton, but nothing in this context ever dispatches it. So whatever command is hooked to StartSignal never runs when the scene comes up. The squadron, powerup and space object manager views are also not in the injection binder, so any command or mediator asking for them cannot be satisfied.

I'll bind SquadronManagerView, PowerupManagerView and SpaceObjectManagerView the same way as the existing three. FindChildRecursively includes inactive children and returns null when no match exists, so a scene that lacks one of these views would bind null instead of failing loudly. That is worth checking in the scene. To start the game, I'll override Launch: call base.Launch first so the bindings and command mappings are in place, then get StartSignal from the binder and dispatch it. Using Launch rather than dispatching at the end of the bindings method avoids firing before the mappings exist. A test should confirm that StartSignal fires exactly once after the context launches and that the three new views resolve to the scene instances.